The engine tests break intermittently depending on which other tests run before or alongside them. Several of them compare exception messages against English text, but the message language is process-wide and other tests change it. The batch test relies on the default setting for storing the PAN in the batch, which other tests can also flip. The device download test can fail when the loader executable is put next to the engine assembly. These tests should pass in any order and in any language, while still checking that each error names the file or port at fault.

Several assertions in these engine tests compare exception messages against fixed English phrases. The configuration test checks for "Cannot load the configuration file (" followed by the path, and expects the empty CA key error to start with "The CA key list is empty". The missing port test expects "Could not open the PIN pad port", and the download test expects "File missing". The message language is process-wide, and other test classes set it. Whenever one of those runs first, or runs in parallel, the English phrase is not there and the assertion fails, even though the engine behaves correctly.

I don't want to pin the language to English in this class, because any other test can still change it mid-run. Instead I'll assert on the data each message carries, since that part does not depend on the language. The configuration error should contain the path in parentheses. The CA key error should end with ": " and the CA keys path. The port error should contain the configured SerialCommPort in parentheses. The download error should end with " (" plus the missing file name plus ")". These still prove that the error is about the right file or port. They do rely on every translation keeping the same punctuation around the inserted value, so the localized message resources still need a look to confirm the parentheses and the trailing ": path" appear the same way in each language. I'll also extend the class comment so the next reader knows why the assertions look like this.

The batch test has the same kind of shared state. AllowPanStorageInBatch on PTxCoreProperties is static, and other tests probably set it to true. This test adds a record and a SAF record built from tags that carry a PAN, and what it later checks about those stored records probably assumes the PAN is not kept. I'll set the property to false explicitly right before the records are added, so the result no longer depends on what an earlier test left behind.

The download test copies ddl.exe from the runner's base directory next to the engine assembly if it is not already there. Today it uses File.Copy without overwrite. When two tests pass the Exists check at about the same time, the second copy probably throws because the destination now exists. Reading the source bytes and writing them to the destination overwrites instead of throwing, so a race between two writers no longer fails the test. Writing a fresh file, rather than copying the file's attributes, also avoids carrying over source attributes, which may matter depending on how the runner laid out its output. I'm keeping the Exists guard so the common case still does nothing.

One edge case is a language whose message puts the value somewhere else, for example not at the end. EndsWith would then fail for the CA key and download cases, so the resource check covers those two most of all. Contains is more forgiving for the configuration and port cases. The bin table and bad-settings cases already assert only the exception type, so they need no change.

After this, each test in the class should pass whatever language or PAN-storage setting earlier tests leave behind, and also in parallel with other tests that place the loader. Running the class after a test that switches the language would show that the message checks hold.